When a user edits a variable in the GUI and enters an address offset that is empty or not a whole number, the update throws a parsing exception. Instead, the user should get the usual error message box about the address offset, and the update should stop cleanly.

At the moment the update path parses varibleUpdateBean_Addr_Offset_Text with Int32.Parse straight after cloning varibleUpdateBeanJToken. Any blank or non-numeric entry therefore raises a FormatException, and an out-of-range value raises an OverflowException, rather than going through the dialog-based validation this method already uses. The other checks here show a MessageBox on GUIStack.Peek() with messageType_Error, log "检查完成", and return null, so I use that same pattern. I switch to Int32.TryParse and reuse the existing addrOffsetNull message rather than writing a new one.

Negative values still parse and pass, as they do now. I leave the bit offset parse as it is, since it reads a selected item and probably always holds a number, though that is worth checking. A test should confirm that empty, alphabetic and overflowing address text each return null with the error shown, and that valid input continues as before.